The connector's named-pipe pools fail under concurrency. When an event is sent while the first write pipe is being recycled, it has no entry in the pool, and the send fails with a null reference instead of just skipping. During shutdown, both the write-pipe pool and the server-pipe pool are walked to close every pipe. At that moment the monitor thread may still add or remove a pipe, which can break the walk partway through. The wanted outcome is that an event arriving with no first pipe is dropped with a log entry. Shutdown should also close and clear each pool reliably.

The event write path looks up `pipePool[basePipeName + 1]`, casts it to `WriteOnlyNamedPipe` and calls `write` on it in one go. The pool is walked as `DictionaryEntry` items and exposes `SyncRoot`, so it is probably a non-generic Hashtable, whose indexer returns null for a missing key. While the pool is recycling that pipe, there is no entry and no client to write to. The call then throws. The fix is to read the entry into a local, check it for null, log at dev level that the event was dropped, and return. Every other case writes exactly as before. Writing only to the first pipe stays as it is.

Both stop methods, the one for write-only pipes and the one for `ServerNamedPipe` pipes, set `listen` to false and then enumerate `pipePool` to close each pipe before calling `Clear`. The monitor thread can still modify the pool during that enumeration, which invalidates the enumerator. I will wrap the foreach and the `Clear` together in `lock (pipePool.SyncRoot)`, so no pipe can be added between the close loop and the clear. The `Aborting` log line and `mainThread.Abort()` stay outside the lock, in the same order as now. I am not switching to a synchronized wrapper or copying the entries first. A copy would still let the monitor add a pipe after the snapshot, and that pipe would never be closed.

The lock only helps if the monitor thread takes the same `SyncRoot` when it adds or removes pipes. That code still needs a look, and it may need the same lock. Holding the lock across `close()` means a slow close delays the monitor, which is acceptable during shutdown. The write path stays unlocked. With a Hashtable, a reader alongside a single writer is probably fine, and the null check covers the window where the entry is missing.

Tests should cover three things. A write with the first pipe absent returns without an exception and sends nothing. Stop run while pipes are being added and removed completes without a collection-modified error. Afterwards each pool is empty and every pipe that was present has been closed.